The translator has two faulty pattern checks. When it folds a trailing `return variable` back into a try statement, it never checks the fault block, so a try with a fault handler can be rewritten wrongly. Separately, an inequality test against a constant is treated as if it were an equality test, which can produce output with the opposite meaning. Both should only fire when the meaning is preserved.

In the try/return folding, the guard calls EndsWithAssignmentTo on tryStatement.Try and then on tryStatement.Finally twice. The repeated Finally check is clearly a slip for tryStatement.Fault. As written, a fault block that does not end by assigning the returned variable still lets the rewrite go ahead. I will replace the duplicate check with a check of Fault, so the try, fault and finally bodies are each checked once. I still need to confirm that EndsWithAssignmentTo accepts a null block, since most try statements have no fault handler. The catch-clause loop after the guard stays as it is.

In ExtractComparisonAgainst, a BinaryOperator.ValueInequality is accepted and binary.Right is returned exactly as for equality. Callers probably read the result as "the variable equals this constant". For `x != c` that is the reverse of the truth. Rather than carrying a negation flag out to the callers, I will accept only ValueEquality, so inequalities fall through to whatever the non-matching path is. Tests should cover three cases: a fault block that does not assign the variable blocks the fold, a `!=` comparison is no longer extracted, and an `==` comparison still is.